When attaching, allocating or freeing a console fails, the error text we report is wrong or meaningless. That text should reflect the actual Windows failure so users and maintainers can diagnose console problems instead of chasing misleading or generic messages.

Today AttachConsole is declared with SetLastError = false, and AllocConsole and FreeConsole leave it at the default, which for DllImport is also false. GetLastErrorString calls the native GetLastError directly. Between the failing P/Invoke and that call, the runtime can run its own code and overwrite the thread's last-error value. So the reported message probably describes some unrelated operation, or "success", rather than why the console call failed.

The dependable fix is to mark these three imports with SetLastError = true. GetLastErrorString should then read Marshal.GetLastWin32Error, which returns the value the marshaller saved right after the call, cast to uint for GetErrorString. Keeping the native GetLastError but calling it sooner would not help, because the runtime can still clobber the value. Any other imports whose failures are reported through GetLastErrorString also need SetLastError = true, or they will report a stale saved value; that still needs a look. Calling GetLastErrorString after a successful call returns whatever was saved last, and callers should only use it on failure. A test should call AttachConsole with a process id that does not exist and check that the message is non-empty and not a success message.